The pooling managers, starting with CoinHolderManager, still put an explicit (GameObject) or (ParticleSystem) cast in front of every Instantiate call. With Unity's generic Instantiate these casts do nothing and clutter the code. They should be dropped so the pooling code is cleaner, with no change in behaviour.

In CoinHolderManager, both the pre-fill loop and the grow-on-demand path build a clone with a (GameObject) cast on the result of Instantiate(coinHolderTypes[i]) or Instantiate(coinHolderTypes[index]). Once coinHolderTypes is typed as GameObject prefabs, which the existing cast suggests, the generic overload already returns GameObject, so the cast adds nothing. I am removing it at both sites. The call, SetActive(false), the add into the pool list, and the returned value all stay exactly as they are.

The same pattern repeats across the other pool managers: cars, bullets, texts, obstacles, platforms, missiles, power-ups, monsters and particles. I am cleaning them all in one pass so they stay consistent. For ParticleManager, the (ParticleSystem) cast only goes away cleanly if particleTypes is a ParticleSystem array. I still need to check that in each file, because a field typed as plain Object would stop compiling. No new tests are needed. A compile plus a quick play to confirm the pools still fill and grow is enough.